The planning parameters screen does not correctly load the "message on order minimum" option. It looks up a data source field under a name spelled differently from the one the form defines, so the saved setting is never read. It should read the same field the form uses. Separately, the file still references a schema library it no longer needs, and that reference should go.

When the parameter record is filled from the form, each option comes from a user data source by its field name: U_PAvail, U_MsgDWhs, U_MsgEOQ, U_MsgMSup, and for the order-minimum message "U_MsgOMIN". I am fairly sure the data source is actually named U_MsgOMin, and that this lookup either fails or misses the real field, so MsgOMin never carries the user's choice. The fix is to use the exact name the form defines. I should still confirm that spelling in the form definition and anywhere else the field is bound.

The CALRALOR_B1TableSchema using is probably dead now, since the parameter record is a class in this namespace. Dropping it should be harmless, but only a build will confirm nothing else depended on it. A test should save the order-minimum message setting and check that it comes back on reload.